Now that the dataroom service returns TreeItem instead of DRItem, the Office client's check for sent items needs to keep working. Detecting a sent file must still build its send-link tag with the tree item and data room filled in, so the send options apply.

CheckForSentItem asks the server for the sent item with RefreshType.Full, bails out if the result is not Success, and builds an ItemTag with TreeItem set to itemData, the dataroom, and ItemType.sendLink. The service layer is moving from DRItem to TreeItem; GetItemByName already returns a TreeItem. So the refresh argument to server.GetItem and the static type of itemData probably no longer line up with what this code expects. Keeping a DRItem path alive next to the new contract would mean two item models for one call, so I adapt the call site instead.

I pass the refresh value as a plain 0. I still need to confirm that 0 is the value the server treats as a full refresh, because the comment above relies on it to get the data room ID and name. I assign itemData to TreeItem with an "as TreeItem" cast. If itemData is not a TreeItem, this quietly gives null, so I should check that the dataroom and Recent conversion cope with that. A test should pin down that a sent file yields a sendLink tag whose TreeItem is non-null and whose Dataroom is set.